The transaction data-access code in MobileWallet.Data is harder to read than it should be. It initialises its ADO.NET locals in an awkward, verbose way and fully qualifies a type that is already imported. A query string is declared as mutable even though it never changes. Sibling data classes have similar leftovers: a redundant self-import, an oddly cased local, and temporaries that are only returned. Clean these up so the data layer reads consistently and the intent is clearer. Behaviour must not change.

In the transaction data class, GetList declares its SQL text as a plain local string that is never reassigned. The connection, command and data reader locals are all initialised with default(SqlCeConnection) and similar, while the parameter local is declared without an initialiser. The same pattern repeats in the update method and in both methods that use a SqlCeTransaction. For reference types, default(T) is simply null, so writing null says the same thing more plainly. The finally block in GetList also compares against System.Data.ConnectionState.Closed with the full namespace. The sibling schema-version file imports System.Data, and this file probably does too. I still need to check that, because the short ConnectionState name only compiles if the using is there.

I am making SELECT_SQL a const. Its value is a verbatim literal with no interpolation or concatenation, so it qualifies. That documents that the query is fixed. I am not restructuring the try/finally cleanup into using blocks. It would be the bigger improvement, but it would change the disposal shape of every method, and this pass is meant to be purely cosmetic. The other methods' SQL locals could get the same const treatment. I will leave them as they are for now rather than widen the scope.

In the related files, the version reader has a local named DoesTableExist that actually holds a count, so tableCount is accurate. That file's using MobileWallet.Data inside the same namespace is redundant. Locals that are assigned only to be returned on the next line can be returned directly. Since nothing observable changes, the existing data tests should keep passing. It is worth confirming that GetList still returns rows ordered by DateAdded and that the null/zero handling for the version lookup still holds.